When resolving a sub-property, the code runs a follow-up Active Directory query and never releases the result collection it gets back. Over many lookups this can pile up unmanaged directory handles and memory. The result should be released after every lookup, including when nothing is found.

Right now the sub-property lookup calls QueryActiveDirectory with a SizeLimit of 1 and keeps the result in res. It checks whether res.Count is zero and, if so, returns currentValue. Otherwise it takes res[0] and reads the value at SingleValueIndex of the named property, or null when the property has too few values. The collection is never disposed on either path. If it is a SearchResultCollection, which seems probable given Count, indexing and Properties, it holds unmanaged resources until finalization, and lookups like this can run many times in a row.

I'll wrap the query result in a using block and put both the empty check and the value read inside it. That way disposal happens on the early return as well as the normal path. The value is copied into currentValue before the block ends, so nothing reads from the collection after it is disposed. The recursion into later sub-properties stays outside the block, so each level releases its own result before going deeper. I still need to confirm that the return type of QueryActiveDirectory implements IDisposable. A test should cover the empty result, the found-value case, and the case where the index is past the last value, and check that each returns the same value as before.